Profiles that come out of family extrusions and sweeps are not flattened onto the plane Z=0 when their sketch plane is tilted and sits away from the world origin. The loops land at some other height, so anything that treats them as 2D sections goes wrong. This affects extruded families, swept families with a profile sketch, and swept families without one. After the fix, every returned profile loop should lie on Z=0, wherever its sketch plane is placed and however it is tilted.

Each of the three places that build the flattening transform does the same thing. It gets a tilt from GetTransformToZ on the negated normal, then combines it with a translation by the negated sketch or face origin, then spins about Z. Revit composes A * B as "apply B, then A". So writing the translation on the left means the tilt runs first and the unrotated offset is added afterwards. The comment next to the sketched-profile case says the opposite: move the origin to the world origin first, so the rotation pivots about it. Once the plane is tilted, subtracting the raw origin after rotating leaves a leftover Z component. When the origin is already at the world origin, the translation is zero and the order has no effect, which is probably why this went unnoticed.

The fix is to put the translation on the right of the tilt in all three places: the sketched-profile path using profileOffset, the planar-face path, and the plane path. I'm not changing the spin. It is a rotation about BasisZ at XYZ.Zero applied last, so it keeps Z where it is, and the later half turn is fine for the same reason. A test should build families whose sketch sits at a point like (1000, 2000, 3000) with a normal such as (0, 1, 1). It should cover an extrusion, a sweep with a profile sketch, and a sweep without one, and assert that every curve endpoint in each returned profile loop has Z equal to zero within a tolerance.